Five products in the Product enum (ePRCenter, eMeasureAdmin, FusionForm, eBhAcrCde, eOptRescue) carry hard-coded numbers instead of following the shared product codes, as eEHROptik and ePMReportService do. They should match those codes, LSO through APP_ENT_NOTES should be numbered without gaps, and the doc comment's list of unused values should be correct.

Right now ePRCenter through APP_ENT_NOTES take literal values 53 to 62, while the members just above them, such as eEHROptik and ePMReportService, alias the ng* product codes. Those five products probably already have canonical codes: ngEDR, ngPopHealth, ngNPD, ngICSBarcode and ngICSOCR. If so, the literal numbers can drift from them. I'll alias the five to those constants, which follows the pattern the enum already uses, and renumber LSO, TBS, APP_PRAC, APP_MD_PRAC and APP_ENT_NOTES to 53 through 57. The summary then lists 58 to 90 as the unnamed range, not 63 to 90.

Renumbering changes the integer behind LSO and the app members, so I still need to check where these values are stored, serialized or compared as raw integers. I also need to confirm that none of the five ng* codes equals 53 to 57 or any other member's value, because a collision would silently merge two members. A test should pin each aliased member to its ng constant, check the new 53–57 values, and check that Enum.IsDefined returns False for 39, 58 to 90 and 99.